The colour-quality default-settings view model no longer compiles against the current shared domain and UI libraries. The cancellation-token source type and the toast warning severity value it uses have been renamed elsewhere. Update it to the new names so the build works again, and keep its behaviour unchanged.

ColorQualityUserSettingsViewModel holds a private ColibriCancellationTokenSource. Its CancellationToken property reads the token from that source, and that token cancels template lookups and the library dialog. When a chosen template is not a correction job, the view model warns the user with ToastModel.ToastrMessageTypeEnum.Warning. The shared libraries now call these types SelratiaCancellationTokenSource and ToastrMessageTypeEnum.ToastWarning. Sibling view models are being moved to the same names, so this file should follow them and not keep old aliases alive.

I only change the type and the enum member. The field name colibriCancellationTokenSource stays as it is, and so does its new() initialiser, because everything that uses it goes through the CancellationToken property. The early return that leaves the previous choice unchanged also stays. A test should confirm two things: that choosing a non-correction template still raises a warning toast with CQDefaultSettingsNotACorrectionTemplate and keeps the earlier selection, and that cancelling still reaches the template lookups.